Skill tree button positions load incorrectly, or throw a format error, on devices whose system locale uses a comma as the decimal separator. Coordinates read from the skill tree table must parse the same way on every locale, so the skill tree lays out correctly for all players.

NrTableSkillTree_ButtonPos reads each column from index i+3 into a string such as "12.5_30.0". It splits on '_' and passes the two halves to float.Parse to build ButtonPos[i] as a Vector3. float.Parse without a format provider uses the current thread culture. On locales like German or French the '.' is not the decimal separator, so parsing either fails with an exception or gives the wrong magnitude. The table data is fixed and written with '.' as the decimal point, so the parse should use CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I would rather pass the culture at these two calls than change the thread culture globally. A global change could affect other display formatting. Other float.Parse calls in the table loaders probably have the same problem and still need a look. A test should set the thread culture to something like de-DE, parse "1.5_2.25", and expect a Vector3 of (1.5, 2.25).